The death sound plays only on the player's first death. After a respawn it stays silent, and input does not seem to reach the player again even while a direction is held. The 3-shot pickup sound can play more than once for a single pickup. At the end of the story, Neon's congrats pose never holds, because stopping keeps clearing it. Fix all three, and make the tests check audio and animator state rather than script fields.

In Player_Health, Can_Play_Death_Sound is probably cleared when the death sound plays. The level and game reset paths set Is_Dead, Reset and the reset flags back to false, but never turn that flag back on, so every death after the first is silent. I will set it to true in both reset paths. The 3-shot pickup branch leaves Collided_3_Shot true, so the sound can fire again on later frames until Can_Pickup changes. Clearing the flag inside that branch makes it play once per pickup. In Menu_System, the ending sets Stop and Congrats in the same call, and Stop apparently resets the congrats pose every frame. So I will wait a short time with Invoke, then turn Stop off and set Congrats.

For tests, I will loop over two deaths while holding the Horizontal axis. Each death must show Death_Sound as the last clip and raise the play count by exactly one. After the respawn wait, the player must move past Start_X. The ending test should read the Animator bool Congrats rather than the script field, since the animator is what shows the pose.